The connection and conversion code in this form is cluttered with leftovers that make it harder to read and that the compiler flags. Several message box calls store a DialogResult that nobody reads. Two catch blocks name an exception variable they never use, and both call it ex3. Local names such as sp, spaceposition, cney and sMsg2 say little or mislead; spaceposition, for example, holds the position of a backslash or at-sign. I want these warnings gone and the names to say what they hold, with no change in what the user sees or in how the connection behaves.

Today the start-conversion handler checks the input fields. If any is missing, it shows an exclamation message box and assigns the return value to a DialogResult named result. It then reads ServicePointManager.SecurityProtocol into an int called sp and switches to Tls12 when that value is not zero. It builds the EWS login URL and splits the user name on the first backslash, or on the first at-sign when there is no backslash, into username and domain. The index of that separator lives in spaceposition, which is simply the wrong word. Further down, three failure paths store the MessageBox.Show result in dru and perm. Both the inner and outer handlers catch System.Exception as ex3 and never touch it.

These unused locals are what produce the warnings. Catching System.Exception without a variable name is legal C# and keeps the same catch-all behaviour, so I will drop ex3 from both handlers. For the message boxes, the dialog only has an OK button and no code branches on the result, so the call can stand as a plain statement. Assigning to a discard would also work, but a bare call reads more naturally for a fire-and-forget notice. The other form touched alongside this one gets the same bare-call style, so the project stays consistent.

For the renames, sp becomes securityProtocol and spaceposition becomes separatorPosition, since it indexes either a backslash or an at-sign. I will rename every use of each, including the two Substring calls, so the split logic is unchanged. The delegate locals named cney in the mailbox and export thread marshalling become handler. In the mailbox path the object o that received the Invoke result is never read, so Invoke is called on its own there. The export path already ignores the return value. In the outer catch I rename sMsg2 to sMsg. That does not collide with the inner sMsg, because each lives in its own catch-block scope; both inner sMsg declarations sit in separate blocks too.

The edge cases to respect are in the name split and the protocol check. The lookup order must stay the same: backslash first, with the at-sign only as a fallback when IndexOf returns -1. The username must still be everything before the separator and the domain everything after it. The Tls12 switch must still fire only when the current protocol value is non-zero. Since I am only renaming, the comparisons stay exactly as they are. The messages shown, including the text from StringResources.GetString(23938), and the calls to ResetUi before returning do not change.

Beyond this file, the sibling form has the same unused topMostMessageBox pattern in its validation and error branches, and I will tidy it the same way. Whether other forms carry similar leftovers still needs a look. Anything left over should show up as a remaining warning in a build.

A test should pin down that behaviour is unchanged. The cases are user input of domain\user, user@domain, and a bare user name, each producing the same username and domain as before. The empty-field path should still show the exclamation prompt and reset the UI. A failed connection should still show the verification message and return without starting the mailbox thread. Finally, a clean build should show no warnings for unused variables in these methods.